The lio request form (CalleLioHolbuulahHuselt) cannot reach the Orion web API to load the region's payment types and the organisation's stored request. It needs to identify the organisation the same way the other Orion calls do, so the form can load its data and log failures.

Today the form only tracks a selected paymentTypeId. It has nothing to build a request to the Orion web API, and it does not know the client bank or warehouse queries it needs. The WebAPIService.SEND_FORM helper takes a loginString and fills the SELECT_SEND_REQUEST_FORM table with its lookup tables. So this form has to produce that login in the expected shape. That shape is the organisation code (com_regno), Conn.Database and com_server, matching what KILL_FORM sends. I'll build the login as a computed property so it always reflects the current connection. The web address will come from orion_webapi_url rather than a hard-coded host.

I'm keeping one shared static HttpClient with a 30-second timeout instead of creating one per call. I'm also adding the warehouse address and client_bank_accounts select strings, the Bank and SendRequestDB table names, and a small WriteInFile logger that appends a timestamped message and stack trace to a .log file. The code that calls these in the form's load and save handlers still needs to be written. A test should pin down that the login JSON carries exactly XCODE, DBNAME and HOST_NAME.